Across the EltaTra.Data classes, the data-access methods wrap their queries in try blocks whose catch clauses do nothing but rethrow. They add noise and raise compiler warnings about unused exception variables. These should be cleaned up so the code is easier to read, with no change in how errors reach callers.

In this file, three methods wrap their database work in try/catch/finally. Each has a catch for SqlException and a catch for Exception, and both do only a bare throw. A bare throw keeps the stack trace, so these handlers change nothing. The exception goes up exactly as if there were no catch, and the finally still calls cnn.cerrarConexion(). The variables ex and error are never used, which probably produces warnings and makes it look as if some handling happens when it does not.

I'm removing the catch blocks and keeping try/finally, so the connection is still closed. I'm not adding logging or wrapping the exceptions, because that would change behaviour for callers. Catches that do real work, such as ones that build an error message, stay. The same rethrow-only pattern appears in the sibling data classes and gets the same treatment. Tests should check that a failing query still raises the original SqlException and that the connection is still closed.